Pawn status is stored as a bare integer, and several scripts compare and assign it with literal 0 and 1. That includes the pawn's own movement and reset code, the targeting logic, loading a saved game, and the tutorial. These numbers are easy to mistype and hard to read. Status should be written everywhere in terms of the named states already defined on the pawn. Behaviour must stay exactly the same.

The pawn class already has a nested m_statusTYPE with named constants, including atHome and onTrack. Yet the code still writes m_status = 0 when a pawn is sent back to its pit and m_status = 1 when it enters the board. Its movement switch also has a case (1) branch for the on-board path. The summary comment on that nested class says it holds the values that popoDice and AI_move compare with, which is narrower than what the class actually describes. I'll reword it to say these are the status values for a pawn in its pit and on the track. Then I'll replace the literals with atHome and onTrack. Because these are const ints, they still work as switch case labels, and the stored values do not change.

The same literals appear in other scripts. The targeting handler checks for 0 and 1, the save loader branches on status 0 and 1, and the tutorial sets blue pawns to 1. Those all get the qualified pawnHandler.m_statusTYPE names. I'm leaving the goal-zone value alone here, and other literal uses still need a look. Saved data is still plain integers, so old saves keep loading. A test should confirm that resetting a pawn gives status 0, entering the board gives 1, and that targeting and loading behave exactly as before.